The schedule builder leaves the All-Star break (days 242 to 244) empty, so no All-Star weekend games are ever played. The All-Star game should be scheduled on day 244 every season. The rookie game should be scheduled on day 243 when the league has at least 20 teams. These are the exhibition games between pseudo-teams 501-502 and 503-504.

CScheduleMaker builds the regular season with MakeRoundRobin over days 120 to 296 and skips the All-Star break of 242 to 244. Nothing is then placed in that gap, so the 501-502 and 503-504 squad games never reach ScheduleList. The simplest fix is two AddGame calls right after the league round robin: 503 against 504 on day 243 when League.NumTeams is 20 or more, and 501 against 502 on day 244 always. Folding these into MakeRoundRobin would be wrong, because these are fixed single dates, not part of a rotation. I also extend the class summary to say what the break now holds.

The sim engine's attendance and score lookup matches schedule entries with Home above 500. It currently keys that match on the home team ID being above 32. It should key it on GameType 6 so that these squad games write their scores back correctly. Whether GameType 6 is really what the sim passes for these games still needs a look. A test should pin down three things. Day 244 always holds 501-502. Day 243 holds 503-504 only at 20 or more teams. No regular-season game lands on 242 to 244.